The quote dialog's costing fields carry names that no longer describe what they hold. The labour cost box is a TextBox but is named as if it were a label (lblLabCost). The travel fields are named for mileage (txtMileage, txtCostPM), though the tests treat them as travel hours and a travel rate. Anyone reading the form code or the UI tests has to translate these names in their head. The costing controls should carry names that match their meaning, and the UI tests should keep finding the controls and checking the same values.

The UI tests find the quote form's controls by name through Field("…") and Calculator("…"). Today they refer to lblLabCost for the labour cost, txtMileage for the travel quantity, and txtCostPM for the travel rate. The form declares these as TextBoxes. The names are misleading. A TextBox called "lbl…" reads like a label. The travel pair reads as miles and cost per mile, while the behaviour is a count multiplied by a rate into txtTravel, which the tests describe as travel. I am renaming the form fields to txtLabourCost, txtTravelHours and txtTravelRate. Because the tests look controls up by string, those strings have to change too, or the lookups fail.

I could leave the controls alone and add comments or a name-mapping helper in the test code. That hides the problem instead of fixing it, and it leaves the form code as confusing as before. Renaming at the source keeps the test strings and the member names identical, which is how the rest of the test file already works with txtHoursPay, txtMarkup and the others. While I am in the form, I am also tidying names that are plainly wrong. The costeitem field becomes costitem. costCalculator2's TotalChange is wired to a handler named costCalculator1_TotalChange, which I rename to costCalculator2_TotalChange. The Save Quote button's click handler becomes btnSaveQuote_Click instead of button3_Click. These are the same kind of cleanup.

Every string reference in the tests must move to the new names. That covers the setup that fills in travel hours, the costing assertion on labour cost, the negative-input cases that put "ten" in the rate and "one" in the hours, and the defaults round-trip that sets the rate to 18 and reads it back. Anything else that refers to these controls by name probably needs the same rename, such as designer resources or settings keyed by control name, and that still needs a look. The handler renames also have to be applied to the method definitions themselves, not only to the event wiring.

The tests should assert exactly what they asserted before, under the new names. The labour cost shows Money(75), travel Money(15), and the total Money(114.5). A non-numeric travel rate gives a travel of "0". The hourly pay, travel rate and markup values round-trip as "40", "18", "35" across dialogs. If any of these change, the rename has altered behaviour, which it must not.